The launcher's tests only cover the self-update step. Several other things a player relies on have no tests at all: downloading the game patch and unpacking it into the game folder, starting the client with the chosen server's address and port, and the sound button that starts and stops the background music. Their failure paths are untested too, including the message boxes for a patch that can't be downloaded or decoded and for bad or missing connection data. These paths should be tested, including which boxes appear, so that regressions show up before players see them.

Today runStep in LauncherTests does two jobs at once. It calls a private worker step on TotalLauncherWindow through reflection, passing a BackgroundWorker and DoWorkEventArgs. Around that call it runs a Windows Forms timer every 50 ms that finds visible MJLMessageBox or MJLQuestionBox forms, records the text of their mblMessage label into a list the caller passes in, and closes them. The only user is the updateLauncherWork test, which asserts that no box appeared. The patch, connector and music code I want to test are not worker steps. downloadPatch and decodePatch take just a worker, and MJL1Connector.run does not belong to the window at all. So the box watcher has to be separated from the step call.

I'll move the watcher into the shared test support file as Boxes.answered. It takes an Action and returns the texts it saw, so any code can be wrapped in it. runStep shrinks to building the args and calling a small invoke helper that looks up a private instance method by name. The Windows Forms, DorbeRio controls and MJLogView usings move with the watcher. This file then needs System.Diagnostics, System.Threading and CyleDor.MJCommons instead. The existing self-update test is rewritten to capture the result inside answered and check it afterwards.

Each test needs a believable server description. A helper builds a record list: records 3 through 6, the fifth holding the patch URL, then any extra records the test passes, then the closing record 17 computed with MJCryptor from the page URL. It feeds the list through Page.encode and MJServerInfo.create. I won't read anything into these values beyond what the launcher needs to accept the page.

For the patch, downloadPatch probably coordinates through the window's private progressEvent. I'll set a fresh AutoResetEvent before each run rather than rely on state left over from earlier runs. decodePatch runs only when downloadPatch returns true. A FileServer serves a real SharpZipLib archive holding sprite/1.spr with a single byte 42, plus a four-byte non-zip body. The test should pin down three outcomes. A good archive lands in the game folder and shows no box. A missing path shows exactly MM_PATCH_LOADFAIL. The broken body shows exactly MM_PATCH_DECODINGFAIL.

For starting the client, I write a shell script at the Linbin path that echoes its arguments into started.txt. I make it executable by passing chmod the file as it really lies on disk, because Mono maps backslashes in a way chmod doesn't. After run, WindowTests.pump waits until the file exists and has content, and the arguments must read "127.0.0.1 2000". Two edge cases each show exactly one box. An address without a port shows MM_CONNECT_INVALIDDATA. Null ServerInformation shows MM_CONNECT_NOT_INITIALIZE.

For music, I point LauncherProgram.executablePath into the game folder and reset it in finally. I add record 14 for the music URL and write a stub file at Music's path. The first playMusic should leave mediaPlayer playing that file. The second should stop it and null the field, which pins down the toggle behaviour behind the sound button.